When I click a bilty row in the bill grid, the bilty date picker should show that row's date exactly as the other billing screens do. Today the row's date is only pushed in as text, which makes the picker's date hard to rely on and hard to test.

In the dgvBILL cell-click handler, clicking columns 2 through 8 copies the row into the edit boxes. The bilty date goes through dateBilty.Text, using the formatted string from cell 3. Assigning Text to a DateTimePicker leaves the parsing, and how an empty string is handled, to the control. An empty string probably resets the picker to the current date without any sign of a problem. So the date the user sees may not be the row's date, and a test cannot tell the two apart. I want to convert the cell's formatted value with Convert.ToDateTime and assign the result to dateBilty.Value. The date is then set on purpose, and Value is the property a check would read.

The same swap goes into the other billing forms, for dateBill from TH_Date and for dateFrom and dateTo from grid cells 6 and 7, so every form loads dates the same way. Convert.ToDateTime parses with the current culture. The cell's display format and the machine's culture therefore need to match. The new tests set en-IN, where day comes before month, so an ambiguous day such as the 5th of March is the case to test. Convert.ToDateTime also throws on an empty string. I still need to look at whether the surrounding handler catches that. A test should click a row whose bilty date is a few days in the past. It should then assert that dateBilty.Value.Date equals that date, not today.